When GNSSDirect activation starts the status program and that server never writes its location to the registry, Activate blocks the caller forever. Activation should give up after a bounded wait and raise ActivationFailed, so that callers are not hung by a server that never comes up.

Right now InternalLocator.Locate starts the status program through the IProcessHandler. It then loops on Thread.Sleep(_sleepTime) and reads the registry until GetServerUri returns something, and that loop has no upper bound. After that it spins on IsServerActive with no timeout either. Activate calls Locate directly, so a server that never registers freezes the calling thread. I'll compute a deadline once, as a multiple of _sleepTime, and make both loops check it. With the factory's 250 ms interval, 120 intervals gives about 30 s. Scaling with the sleep time, rather than using a fixed wall-clock constant, lets a test pass a tiny interval. If the deadline passes, I set ServerLocation to null and return. Going by the existing reporting path, a null location should come out as ServerLost and so as ActivationFailed, but that path still needs a look. The comment in Activate that says it blocks indefinitely has to change too.

The test clears the registry URI and uses a process handler that starts nothing, with a 10 ms interval. That gives a timeout of about 1.2 s. The test runs Activate on a task and asserts it finishes within 5 s, that ActivationFailed fires, and that Activated never does.